The task info window, which lists the records of a task in a grid, gives no way to find a record's marker on the globe. A user who sees a marker number in the grid must search the map by hand. Right-clicking a selected row should offer "查看标识器信息", which hides the window and flies the camera to the marker with that 编号. Clicking empty grid space should clear the selection. With no row selected, the user should get a "没有选择记录" prompt. The window should also match the Office 2007 look of the application's other DotNetBar forms.

Today Form_TaskInfo derives from a plain Form and its constructor only stores globeControl1 and the DataTable and calls InitializeComponent. The grid dataGridViewX_TaskInfo has no context menu and no click handling, so nothing links a row to the map. Neighbouring forms such as the new FrmLogin derive from Office2007Form, so I switch the base class and add the DevComponents.DotNetBar using. I expect the designer code will need no changes for that, but it still needs a look. In the constructor I also set the memory layer's ObjectMinVisiblePixelSize to -1, the same value Form_TaksManager's constructor applies to this shared layer, so the two forms leave it in the same state.

For the navigation I give the grid a ContextMenuStrip with one item, "查看标识器信息". Its handler takes SelectedRows[0], hides this form so the globe is visible, and jumps there. If nothing is selected, it shows "没有选择记录". Reading the row's "标识器编号" cell and matching it against the 编号 field is simpler than keeping a separate index. I find the layer with GetLayerByCaption("标识器"), walk its features, and call JumpToFeature with 250 on the first match, then break. With no match the camera stays where it is and the form stays hidden, which I accept for now.

A few edge cases can fail. The layer may be missing. A feature may lack 编号, and a cell may be null, which Convert.ToString turns into "". The first two of these land in one catch that shows the exception in a MessageBox. The Console.Write calls are only temporary tracing. A MouseClick handler calls ClearSelection when HitTest reports DataGridViewHitTestType.None. That matters because a stale selection would otherwise make the menu act on a row the user no longer means.

A test should pin down four things. A selected row whose 标识器编号 matches a feature in the 标识器 layer should jump to that feature and hide the form. An empty selection should show the prompt and leave the form visible. A click on blank grid area should clear the selection. Constructing the form should leave the memory layer's ObjectMinVisiblePixelSize at -1.